The loaders DoProductAsync and DoGPSAsync, which fill App._myProducts and App._myGPSProducts from the GetTableJSON endpoints, are harder to read than they need to be. Each allocates an eight-element array and throws it away straight after, and each walks the results with foreach while reading every field through a separate index counter. Anyone reading this may think the eight is a real limit or that the index does something the loop variable doesn't. I want both methods to say plainly what they do. The behaviour must stay the same, including the fresh list on every call and an empty list when the status is not a success.

Right now DoProductAsync creates `new ProductFF[8]` and then replaces it at once with the result of GetProductAsync, so the eight never matters. It then replaces App._myProducts with a new list and loops with foreach over ListOfProducts. Inside the loop it ignores `item` and reads `ListOfProducts[index]`, bumping `index` at the end of each pass. DoGPSAsync does the same with GPSModel, GetGPSAsync and App._myGPSProducts. Because `index` starts at zero and goes up once per iteration, `ListOfProducts[index]` is always the same element as `item`. The counter is just noise, and it ties the loop to the result being indexable.

The fix is to declare ListOfProducts directly from the awaited call and build each copy from `item`, dropping `index`. I keep the copy into a fresh ProductFF or GPSModel rather than adding the returned objects directly. That part may be deliberate, and changing it would alter object identity, which is more than a readability cleanup should do. I also keep App._myProducts and App._myGPSProducts being rebuilt from scratch on each call, and I leave the URLs and the fields copied unchanged. I update the comments to match: the note about the discarded array goes, and the "copied by index" wording becomes just "copied". A non-success status still gives an empty result and therefore an empty list. Whether GetProductAsync or GetGPSAsync can ever return null is worth a check. Both the old and new forms would throw in that case, so this cleanup neither fixes nor introduces it.

A test should stub the HTTP response with a few products and GPS rows and assert that the resulting lists have the same count, order and field values as the input. It should also cover a non-success response producing an empty list.